The combined geometry/processing image operator builds its operator id inline from raw GUIDs, with a comment calling it unused and invalid. Other code cannot refer to that id by name the way it can for Crop, Rotate and Straighten. The id should be available as a shared named operator id alongside those.

Right now the operator whose OperatorName is "CombinedGeoPeoProcessing" returns a fresh OperatorId from its ID getter on every call. That id is made from ImageOperatorManager._RTFX2CPUEngineGuid, the GUID 81D21B11-B986-4e22-ABC6-77756FADE906 and ImageOperatorManager._RTFX1UIGuid. Meanwhile the ImageOperator class already keeps static readonly ids such as CropID, RotateID and StraightenID. Because this one stays local, any other code that wants to compare against it has to copy the GUIDs, and those copies can drift apart.

I'll add a static Image2dID to ImageOperator built from exactly the same three parts, and have the ID override return it. That way the value stays the same and there is one definition. Moving it into ModuleDef like ImageCorrection doesn't fit, since this id isn't a module definition. OperatorId equality probably works on its three GUIDs, but I still need to check that callers compare by value and not by reference. Elsewhere a shape's IEP.ID is now read as an OperatorId rather than an int, so I need to look over those call sites too. A test should assert that the operator's ID equals Image2dID, with all three GUIDs unchanged.